Nothing currently checks that the player's card collection is built correctly from the server's collection-count message. If that path breaks, the collection screen could show wrong counts, stay uninitialised, or keep stale cards after the server sends a fresh list, and nobody would notice until players do. I want a test that covers this. It should check that the collection starts empty and uninitialised and fills from the server's message. It should check that tradable and non-tradable copies add up to the total shown, and that a later list fully replaces the earlier one.

The collection is a component that gets its data from a source tied to the session. In production that source is probably the `WargCollectionSource` wrapping a `SessionProvider`. The server sends a message named `CollectionCountFound` whose value holds a `collectionCountList` of entries. Each entry has an `archetypeID`, a `tradable` count and a `nontradable` count. No code changes here; the job is to pin the existing behaviour with a test in the same style as the deck tests. That means xunit facts that build GameObjects and call `ReflectionTypeInitializer.Initialize()` first. Deserialising typed messages probably depends on that call.

I want the test to go through the real message path, not fill the collection directly. So I build the payload as JSON text, run it through `JSON.Deserialize`, and hand it to `session.DispatchOfflineMessage(..., true)`. That covers parsing, session dispatch and the source's handler together, without a network. Before dispatch, `collection.Initialized` must be false. After dispatch it must be true. `Version` must go up, and I check it only with greater-than because the exact step size isn't a contract. `Collection.Find()` should return this same instance.

On the counts: 2 tradable plus 1 non-tradable must give a `GetTotalCount` of 3, and `CardCounts[fire].Tradable` must keep the split. An archetype that is missing from the list must report 0 and not throw. The important edge case is a second message. A later list holding only the water card must leave water at 4 and drop fire to 0. That proves the list replaces the collection whole instead of merging into it, and a merge bug would quietly keep stale cards. The test needs `using` directives for the collection and session namespaces.